Callers of the file sync operation service have to spell out a priority every time they queue a blob, and an error value every time they update an operation, even when the value is just the usual one. Those arguments should be optional with sensible defaults, so common calls stay short.

Today the service interface declares AddAsync(blobid, cloudOp, blobType, priority) and UpdateOperationAsync(blobid, cloudOp, priority, error) with every parameter required. So a caller who only wants to queue or requeue a blob still has to pass a priority of 0 or CloudErrorType.None. The sibling service interfaces are getting the same treatment: Setting's AddAsync cloudOp, Contact's GetByIdAsync user, and Note's ListByParentId trash and GetAnyLastCreatedAsync parentId. I want this interface to match them, so I give priority a default of 0 and error a default of CloudErrorType.None. Only trailing parameters can take defaults, which is fine here because both are last. On UpdateOperationAsync, priority stays required, though it sits before error and could also take a default.

Default values on an interface belong to the declared type. A call made through a concrete class uses that class's own signature, so the implementing class probably needs the same defaults, or it should be checked that callers only go through the interface. Existing callers that pass explicit values keep the same behaviour. A test should call AddAsync without a priority and check the stored priority is 0. It should also call UpdateOperationAsync without an error and check the error is None.